When adding to the work queue is marked complete, items still waiting in it can be dropped without ever being applied. A single failing work item also stops the whole processing loop. Every queued item should be applied before processing ends, and one bad item should not halt the rest.

Right now `ProcessItems` loops while `pending.IsAddingCompleted` is false. So as soon as the producer calls complete-adding, the loop condition fails and anything still queued is abandoned. The comment already admits this. On top of that, both catch blocks break. The generic `Exception` handler means any throw from `work.Apply()` kills the consumer, and an `InvalidOperationException` from taking an item also ends the loop unconditionally, even when the queue isn't finished.

I'll switch the loop condition to `pending.IsCompleted`, which only becomes true once adding is complete and the collection is empty, so queued items drain first. The `InvalidOperationException` break gets a `when (pending.IsCompleted)` filter. That keeps the normal exit when a take loses the race against completion. Any other `InvalidOperationException`, probably one thrown from `Apply`, falls through to the generic handler, which now continues instead of breaking. A failed item doesn't bump `ProcessedCount`.

Tests should pin down three things:
- items added before completion are all processed;
- a throwing item is skipped and later ones still run;
- the loop exits cleanly after completion.